When the music changes while an earlier fade is still running, two fades fight over the volume. The music can end up quieter for good, or the wrong track can win. A quick second change should replace the first and settle at the volume from before any fading began.

Right now `PlayMusic` calls `StartCoroutine(FadeMusic(clip))` and keeps no handle to it, so a second request starts a second fade next to the first. Both write `musicSource.volume` every frame. `FadeMusic` also reads its `initialVolume` from the source when it starts. A fade that begins partway through another one therefore takes a partly faded value as the level to come back to, and the music stays quieter after that. I plan to store the coroutine and stop it when a new fade starts. I will record the resting volume only when no fade is running, fade out from whatever the current volume is, and clear the handle once the volume is restored. That clearing also has to happen on the null-clip path. I could simply ignore a new request while a fade is still running, but then the newest clip the caller asked for would be dropped.

The world test currently counts two background plays, and that count assumes things about the overlapping fades. It should instead check that background music is the last track started, after the boss music. In the interface test I set the Mover's position explicitly before the follow-camera check. That way the trailing check starts from a known place, which probably keeps it away from any music or trigger areas near the Mover's default spot. I still need to confirm that against the scene.